Several game-flow problems go uncaught by the play tests. Closing the unlock card after a win leaves the player with nothing on screen instead of returning them to the win screen. A level played after returning from the background and resuming can still wrongly earn the fast-finish achievement. On the last pack, finishing level 9 with the second half locked does not send the player back to level selection. These flows should behave correctly, and the play tests should check that they do.

In the card scenario, the test currently taps GameCardClose and then Restart, because closing the card only hides it and leaves nothing in front of the player. Once closing the card brings back the win screen, the test should check that Win is shown and that last_unlocked_global reaches 6. It should then replay with Retry from that screen. That second solve should now count, so a_sens and a_expert should be 2 rather than 1.

For the fast achievement, the test already checks that returning from background shows PauseMenu. The bug is probably that this background pause calls Pause(true) without telling GameScript, so the level timer never registers the pause. I'll extend the test: wait, tap Resume, wait 65 seconds, solve, and assert a_fast is still 1. A slow finish after a resume must not award it again. That is the wrong award the fix has to stop.

For the locked-half case, NextLevel skips ReturnHome when current_pack + 1 is not below max_pack. It applies that rule to the level-9 branch as well, even though the last-pack exception is probably meant only for level 24. The test sets current_pack = 1 only after the level-9 check, so that check runs on pack 0. I'll set the pack before the level-9 step, so the assertion that LevelSelector appears covers the last pack, assuming pack 1 is the last one. The level-24 launch afterwards still runs with pack 1, so it behaves as before.